The staff-roll script has picked up small bits of clutter that make it harder to read and maintain. It calls GetComponent<Text>() on a field that already holds the text component. It stores the active scene in a local that is used only once. Some plain numeric comparisons carry redundant parentheses. The credit timing also hard-codes 60 frames per second instead of using the game's shared frame-rate value. I want this tidied with no change in behaviour at the current frame rate. Credits should keep appearing and clearing at the same moments, and the text colours per scene should stay as they are.

In Start, the script reads the active scene to choose `scn`: "staffri" gives 0 and "staffrii" gives 1, with a further branch I'm not touching. For the first check it stores the scene in a local `loaded`, but the `else if` calls `SceneManager.GetActiveScene()` again anyway. Calling it directly in the first check makes the chain consistent, and the local serves no other purpose. The colour lines call `srTX.GetComponent<Text>().color`. Elsewhere the script writes `srTX.text` directly, so `srTX` is already the Text component and the lookup is redundant. Setting `srTX.color` directly does the same thing: white when `scn == 2`, black otherwise. The same redundant lookup on text fields appears in the finish-judge script, so I'm cleaning that up at the same time for consistency.

The parentheses around `10800` and `10950` in the animation and scroll checks add nothing, and neither does the doubled pair around the cast-entry range test `srn >= 1 && srn < 12`. Removing them leaves every bound and comparison exactly as it is.

The change with real content is the credit schedule. An entry `srn` appears when `srt == (srn * 8 + 4) * 60` and clears at `(srn * 8 + 10) * 60`. The 60 is the frame rate written as a literal. I'll use the game's frame-rate value on `Game_HPVCtrl` instead, so the schedule follows one definition rather than a copy. `srt` is compared with `==`, so the product has to stay integral. I'm casting the frame-rate value to int, and I still need to confirm its declared type and that it really is 60 today. If it were a non-integral float, the cast would truncate and shift every trigger frame. The equality test also means that a trigger frame which `srt` never lands on exactly would silently skip that credit. That is why confirming the value matters more than the syntax.

I'm not converting the 10800 and 10950 thresholds here. They are 180 seconds and its end-display limit at 60 fps, so they still encode the old rate and deserve a look if the frame rate ever changes. For now I'm keeping this pass strictly behaviour-preserving.

A check should pin down the following. In the mode-1 scene, entry 2 still appears at frame 1200 and clears at frame 1560. Cast icons are set only for entries 1 through 11, and everything else keeps `icChr[0]`. Text is white only in mode 2. The scene-name mapping to `scn` is unchanged. The background scroll still stops at `srt` 10800, and the character animation still switches at 10800 and 10950.